Tests that open the main window share the process-wide user settings. Each window subscribes to the settings' change events, and closed windows from earlier tests stay subscribed. When a later test changes a setting, those stale windows react too, which can throw or give wrong results depending on test order. Today only the objective selection is cleaned up, and only in the calibration profile tests. Every test that opens the main window should start with no leftover window subscriptions on any setting.

Right now CalibrationProfilesTests reaches into the private Updated field of S.Current.Main.SelectedObjective and drops invocation entries whose Target is a MainForm. That covers one setting in one test class. The main window probably subscribes to many settings, including the camera module settings under CameraSettingsModule.Current. Some of those handlers are probably lambdas, whose Target is a compiler-generated closure class and not MainForm itself, so the `is MainForm` test would miss them. The root cause is that the program expects one main window per run, while a test run creates many windows against the same static settings. So I want a cleanup the harness runs before it builds each window, and the calibration tests should call it too. I filter by target assembly (anything from MainForm's assembly) rather than by type, so closures and child controls are also removed. Static handlers have a null Target and stay, as do handlers from the test assembly.

To reach every setting without listing them, I walk the object graph. For Setting<> instances I rewrite Updated; for arrays I visit each element; for other objects from the settings assembly I visit public instance properties, skipping indexers. Nulls, strings and value types stop the walk. Combining an empty array gives null, which is fine for an event field. A cycle in the settings graph would recurse forever; it probably is a tree, but that still needs a look. A test should open two harness windows one after the other, change a setting, and check that only the live window reacts.